Local names in the FL593 sources are hard to follow. In the XML config-writing helpers, attribute variables are called things like Param, Value2, Num2 and Temp3, which say nothing about which attribute each holds. Elsewhere there are names like scrapan, ans, chkEnabled and a designer group box left as groupBox2. I want these renamed to describe what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change: the XML output, the attribute names and values, and the UI must all stay exactly as they are now.

In this file, the helper that builds a "param" node creates two attributes, "name" and "value". It holds them in locals called Param and Value2. Param is misleading because the node itself is the param, and the attribute only holds its name. The "chan" helper keeps its "num" attribute in Num2. The config-writing routine declares Temp3 for the device-class "id" attribute, which it sets to "0x20". The numbered suffixes were probably there to avoid clashing with the Name, Value and Num parameters, but they hide what each variable is.

My plan is to rename each local after the attribute it carries, with an Attr suffix: NameAttr, ValueAttr, NumAttr and IdAttr. The suffix keeps them apart from the string parameters without resorting to numbers. I considered reusing the generic Temp variable for the id attribute, but Temp is an XmlNode and the id is an XmlAttribute, so a separate, well-named local is clearer. The attribute name strings passed to CreateAttribute stay exactly the same, as do the order of appends and the "0x20" value. The serialized XML should therefore be byte-for-byte identical.

The same cleanup covers the other files. In the slider handler, scrapan and ans become span and scale, and its comment is updated to match. chkEnabled becomes timerEnabled. In the designer, groupBox2 becomes CalRaw2Grp, and its Name string must change too. I still need to check for any code that looks that control up by name. A useful test is to write a config before and after the renames and compare the files.